The device and network helper tests still skip IPManager: the class summary says it waits for its classes, so nothing checks GetIP. Add a test that asks for an IPv4 and an IPv6 address and confirms that each answer parses, has the requested family, and is really one of this machine's addresses. Then drop the "waits for its classes" note from the summary.

The test class covers job 36 (device helpers) and job 24 (network helpers). Its summary says IPManager waits for its classes, and there is no test of IPManager.GetIP yet. GetIP takes an ADDRESSFAM value and returns a string. It probably walks the machine's network interfaces and picks a unicast address of the requested family. A hard-coded expected address would break on every machine. So I build the reference set from NetworkInterface.GetAllNetworkInterfaces, collect every UnicastAddress, and assert only two things: the returned string parses with IPAddress.Parse to the matching AddressFamily (InterNetwork for IPv4, InterNetworkV6 for IPv6), and the address is in that set. That pins down "one of ours, of the right family" without assuming which interface wins.

I loop over both families in one test, pairing each ADDRESSFAM with its AddressFamily. One edge case needs a look: a host with no IPv6 address would make the IPv6 half fail, and I accept that. I need the System.Net, System.Net.NetworkInformation and System.Net.Sockets usings. I also drop the "waits for its classes" remark from the summary, the same way the other helper tests are losing their waiting notes.